The property-update message type used on the channel exposes its two fields under opaque names, identifier334 and identifier335. Anyone building or reading these updates, whether tests or the providers that turn them into database values, can't tell which field is the property name and which is its value. The fields should be accessible as Name and Value so callers read clearly.

Today PropertyUpdate stores a string name and an identifier103.Value, but the public accessors are named identifier334 and identifier335. Serialize writes field 1 as a string and field 2 as a length-delimited message. The size calculation and the reader follow the same numbering. The wire layout is fine; only the names are unclear. I'm renaming the accessors to Name and Value and leaving the tags and wire types as they are, so encoded bytes don't change. The same goes for the caching rule in the size code and for a repeated field 2 replacing rather than merging. Naming the property Value inside a class that also refers to identifier103.Value compiles, since the type is always qualified.

Every consumer has to move with it: the size code, the serializer and reader, ObjectPropertyProvider (which keys on Name), and the round-trip test. The test should still show that a name and inner string survive a round trip. It should show that an update with no value reads back with a null Value, and that CalculateSize equals the number of bytes written.